In the horizontal-belt branch, the shared half-width value gets quietly replaced with a width-based number just to size the erosion mask. Afterwards it means different things depending on which branch ran, which is confusing and risky for any code that reads it later. The half-width should keep its height-based meaning everywhere. The horizontal branch should still erode with a mask sized from the image width.

Right now hv_HalfWidth is set once as hv_Height times the ratio taken from hv_BeltPar_COPY_INP_TMP.TupleSelect(2). The horizontal branch then overwrites it with hv_Width times the same ratio, because a horizontal belt's ratio is relative to the width. The only local reason for the overwrite is the ErosionRectangle1 call, whose mask width is 2 * hv_HalfWidth. The side effect is that hv_HalfWidth silently changes meaning for the rest of the procedure, but only when this branch runs. I haven't confirmed whether anything after the branch reads hv_HalfWidth. That still needs a look, though it is probably the kind of thing that bites later.

I'll leave hv_HalfWidth alone and compute the mask width inline as 2 * hv_Width times the ratio. That keeps the erosion mask exactly as it is, with a height of 1 and a width of twice Width times the ratio. I prefer this over a separate width-based variable because nothing else in the branch needs that value. I'll also rewrite the comment at the assignment: HalfWidth is Height times the ratio, the vertical branch's mask is 1000 long in the example, and the horizontal branch sizes its mask from Width. A test should cover two things. Running the horizontal branch must produce the same eroded image as before. hv_HalfWidth must still equal Height times the ratio once the branch finishes.